In ItemClass, the recursion guard is named calcWeightRunning, but both AutoCalcWeight and AutoCalcEcoVal use it. The name suggests it only covers weight, which misleads anyone reading or extending the economic-value calculation. Rename it so the name says it guards any recipe-based auto-calculation. Behaviour must stay exactly as it is today.

Today AutoCalcWeight and AutoCalcEcoVal both check the private bool calcWeightRunning on entry. If it is set, each returns early: the weight path returns Utils.FastMax(weight, 0), and the eco path returns EconomicValue. Otherwise each sets the flag, walks the recipe from CraftingManager.GetRecipe, divides the total by Utils.FastMax(recipe.count, 1), clears the flag and caches the result. So one flag is a per-item re-entrancy guard for both calculations, and a recipe cycle cannot recurse forever. The name only matches the first method. Someone reading AutoCalcEcoVal could think it is borrowing the wrong flag, or could add a separate one and change how a cycle that mixes the two calculations behaves.

I am keeping a single shared flag and renaming it to autoCalcRunning, rather than splitting it into two flags. Splitting would change behaviour whenever one calculation is already running on the same item when the other is entered. A rename keeps the logic identical, including the early-return values. It is a private field, so I expect no code outside ItemClass to refer to it, but a quick search for the old name is worth doing. No test should change. An existing test of recursive recipes, if there is one, should still show both methods ending on a cycle and giving the same cached values.